When the YTO express-code allotment runs inside the server process, the trades are handled on thread-pool workers. Those workers have no per-boss environment of their own, so the allotment does not run against the right boss's data. One example is a B-mode YTO allot for a single trade. It should assign the trade a mail number, and the matching EWayBillBMode row should stay tied to that trade. Allotment from the server needs to behave the same as it does elsewhere.

Today the allot loop wraps each trade, the shared TradeExpressInfo and a ManualResetEvent in a tuple. It queues HandleYtoAlllot on the ThreadPool and waits in batches of YTOALLOT_AMOUNT. Inside the server, ServiceUtil.Instance.ServerEnv is probably per-thread state. The caller has it set, but a pool thread picked up by QueueUserWorkItem carries nothing, or whatever some earlier work item left behind. So whatever the handler does that relies on ServerEnv, probably database and boss lookups, runs without the caller's environment.

My fix is to read the environment once on the calling thread, before the loop, and only when IsRunAsService is true; otherwise I pass null. I carry it as a fourth tuple item, and the worker assigns ServerEnv from it first thing if it is non-null. Outside the server, ServerEnv is never touched, so that path stays as it is. I am not switching to something like an ambient flowing context, because the code already passes per-item state through the tuple, and this keeps the change local. The tuple type has to change in both places together, since the handler's `as` cast returns null on a mismatch and silently skips the work. I also leave ServerEnv set on the pool thread afterwards; the next item that uses it will overwrite it.

A test should run a B-mode YTO allot (ExpressType 4) through the server for one trade. It should check that the trade gets a code whose live bill shows the right receiver. It should also check that EWayBillBMode has a Status=0 row for that boss and code pointing back to the trade.